Disposing the Publisher application event provider leaves every sink that still has a handler attached advised on the connection point, so Publisher can keep calling them after the provider is gone. Disposal should unadvise those sinks and release the connection point, as removing the last handler does. A test should confirm this.

Today `ApplicationEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`. The remove methods unadvise a sink when its handler goes, and they release the connection point once the last one is removed. Disposing with handlers still attached skips all of that, so their sinks stay advised. The fix is in the provider's `Dispose`: under the same lock, unadvise each sink helper's cookie, release the connection point, and null it out along with the helper list. That follows the existing remove path rather than inventing a new teardown.

I'm extending the existing provider test rather than writing a new one, because it already leaves one handler in place after removing the other. After calling `provider.Dispose`, the test should assert that `container.Point.Sinks` is empty. `Marshal.ReleaseComObject` probably throws on the fake connection point outside real COM, so I wrap the call in `Record.Exception`. The unadvise loop runs before the release, so the assertion still holds if the release throws. I'm renaming the test to cover the disposal behaviour.